The hand-written protobuf serializer for lobby events, chain bonus updates, cheat requests and player item updates only knows the older members of LobbyRequestType, LobbyResult, ChainBonusStage, CheatType and PlayerItemUpdateType. Any message that carries a newer member, such as a GetLobbies or CreateLobby request, a LobbyFull or MatchFound result, a Matching stage, a GrantItem cheat or an Add/Remove/Update item change, throws an enum exception on write or read. Every current member of these enums needs to round-trip. The value left off the wire should be the one each type now treats as its normal case.

Each of these serializers follows the same pattern. It checks the enum against one value that is never written. If the value differs, it writes a variant field header and switches over the known members, writing each one's integer. Anything else goes to ThrowEnumException. The reader does the reverse: it switches on the integer it read and throws for anything it does not recognise. LobbyEvent's request type and result, ChainBonusUpdate's stage, the cheat request's CheatType and the player item update's PlayerItemUpdateType all stop at their original member lists. Any newer member fails in both directions.

The fix has two parts, and they belong together. First, every new member gets a case in both the write switch and the read switch, keeping the explicit member-to-integer form the file already uses. LobbyRequestType gains GetLobbies, CreateLobby, LeaveLobby, RequestMatch, CancelRequestMatch, SetDeck and GetLobby. LobbyResult gains Error, NotEnoughTickets, LobbyFull, AlreadyInLobby, LobbyNotFound, MatchAlreadyRequested, MatchNotFound and MatchFound. ChainBonusStage gains Matching, ReadyForActivation and Activated. CheatType gains None through GetCards. PlayerItemUpdateType gains Add, Remove and Update. I could fall back to writing (int)value with no switch, but that would drop the strict rejection of undefined casts that this file deliberately keeps. C# rejects duplicate constant case labels, so the new members must have values distinct from the old ones, or this will not compile.

Second, the omitted value moves. The values that are now treated as the normal case are Success for LobbyResult, Matching for ChainBonusStage, None for CheatType and Add for PlayerItemUpdateType. Those should be the ones left off the wire. Unknown, Assemble, noop and NoChange become ordinary values that get written explicitly. Each write switch still has a case for the skipped value, for example None under CheatType. It is unreachable, but harmless and consistent.

The edge case that matters is the read side's "missing field keeps the instance's current value" behaviour. After the change, a message whose result is Success carries no field 3. The receiver therefore ends with Success only if the instance it deserialises into already holds Success. The same holds for Matching, None and Add. I need to check what the constructors or field initialisers of these message types default to. If they still default to the old value, an omitted field silently reads back as Unknown, Assemble, noop or NoChange. Old peers are also affected. Anything still skipping Unknown or NoChange will now be misread, so both ends need to ship together.

The explanatory comments above these checks still describe the old omitted values. The ChainBonusStage reader's note about "three known ones" is also out of date, so those comments need a look. The sibling serializers for JoinGameStage, BuffType, PlayerItemType and the LobbyRequestType/LobbyResult helpers are being extended along the same lines. Their wire numbers should stay consistent with whatever these switches emit, since both paths may serialise the same enums.

Tests should round-trip every member of each of the five enums through write and read, including the formerly omitted values, to prove they are now written. They should check that the new default values produce no field on the wire and that a freshly constructed instance reads them back correctly. They should also confirm that an out-of-range integer still throws on both sides.